The space ship game (item 105) in the game tab is covered by only one test, and it tests the wrong thing. It plays a round where no card is caught, beats the boss with two attack taps, and then asserts that no point goes to the server and that the player stays in CategoryDetail. That treats a missing end report as correct. The tests should instead check that a finished space ship game reports its result. A win with one caught card should send 100 and return the player to Categories. A loss should send 0 and also return the player there.

The current test, SpaceShipBeatsTheBossOnTwoTapsAndShowsItsRanking, opens item 105 and checks that the first card name is one of sun, moon and star. It then waits for BossGuide and taps Category_LaiTauVuTru.GameManager.AttackBossButton twice. The Outtro has to appear only after the second tap, and the rankings read "0 x" for Momo, "4 x" for Momo2 and "2 x" for Mimi. It then waits five seconds and asserts that the scene is still CategoryDetail and that the server has a null CategoryPoint for the profile and item 105. Its summary says the game has no end report to the category framework. That is the claim I want to stop writing down as correct. Whether the space ship's end actually reaches the category framework still needs a look in its manager, probably around where the Outtro finishes.

For the win, I want a round that matters. I wait up to 60 seconds for Game/Items/DapAn to exist and touch it with Momo, so the ship catches the round's card. That should be worth 10 coins. The other two players' scores appear to be the player's score plus 4 and plus 2, so the ranking becomes "10 x", "14 x" and "12 x", and the player is still last. The two-tap boss sequence stays the same, and the Outtro still has to stay hidden after the first tap. Instead of a fixed wait and a check that the scene has not changed, I use Game.RunUntilScene("Categories", 30) and assert a CategoryPoint of exactly 100. I am not asserting a bare non-null value. Pinning 100 catches a report that sends the wrong score.

The loss deserves its own test instead of a second branch inside the win test. The loss is simply never attacking. The boss's own attacks are slow, so the game's timer should run out first and end the game wrong. The test opens Categories and the item, then waits up to 120 seconds for the Categories scene and asserts a point of 0f. Having both 0 and 100 pinned shows that the report carries the outcome and is not a constant.

There are some edge cases. The DapAn item spawns on the ship's own schedule, so the 60-second wait has to be long enough for the first card to appear. Touching it too late could let the round pass with nothing caught, and the coins would read 0 again. In the loss test, the 120-second limit has to cover the whole game time plus the return to Categories. If the boss ever kills the player before the timer runs out, the point should still be 0, but the "time runs out first" wording in the summary would then be wrong. I also keep the win test's boss taps "in time", so that the win is decided before the timer ends.

Both summaries need to be rewritten to describe the reported point and the return to Categories. Nothing else in this test file has to change, and the OpenCategories and OpenGameItem helpers are reused as they are.